The map button script uses vague local names such as newObject, newObj and temp for the level objectives dictionary and the player progression object. This makes the level-info and cook-button code harder to read and maintain. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the level-info path of mapButtons, the result of jsonLoaderScript.getData("objective", levelInt) goes into a Dictionary<string, int> named newObject. It is declared on one line and assigned on the next, then passed to assignSpritesTexts and positionSpritesTexts. In mapInfoCookButton, the GameObject found as "playerProgression" is called newObj, and its jsonProgression component is called temp. Later, temp.updateJsonProgress(true, targetLevel, false) is called. None of these names says what the value is. I'll rename them to objectives, progressionObj and progression, and fold the objectives declaration and assignment into one statement.

This is purely a readability cleanup, in line with the similar renames in mapUI (levelObj, extraLives, starAward). The values, call order and arguments don't change. Every use of each local has to be renamed together so nothing dangles. The locals are method-scoped, so nothing outside the file depends on them. A compile check, plus opening a level's info panel and pressing cook, should show unchanged behaviour.